On a machine whose locale uses a comma as the decimal separator, such as German, the ffmpeg audio helpers go wrong. Reading a recording's duration or peak volume from ffmpeg's output can misread the number or fail. A volume adjustment like 1.5 is written into the ffmpeg command in a form ffmpeg probably rejects. These numbers should be read and written the same way on every locale, because ffmpeg always uses a decimal point. Separately, the helpers should not leave ffmpeg processes running or their handles open after each call.

Several methods here start ffmpeg and scan its stderr for numbers. The duration parser splits the time into hours, minutes and seconds and calls Double.Parse on each part. The max-volume reader cuts the text at the unit and calls Double.Parse on what is left. Both use the current culture, and the existing comment already admits that the decimal point then depends on the machine's locale. ffmpeg prints "4.50" and "-6.0" whatever the locale. Under de-DE the dot is a group separator, so these values are probably misread as much larger numbers or rejected. Either way the duration and the peak come out wrong.

The same problem runs the other way in CutAudioToAudios. The volume filter is built by concatenating VolumeAdjustment, or nVol for the decibel branch, straight into the command string. That formats with the current culture, so 1.5 becomes "1,5". In an ffmpeg filter argument a comma is probably read as a separator, so the command fails or applies the wrong gain. The fix is to pass CultureInfo.InvariantCulture to the three duration parses and the max-volume parse, and to use ToString(CultureInfo.InvariantCulture) for both volume values. I prefer this to changing the thread culture around each call, because the culture is the caller's and the conversion belongs exactly where the text goes to or comes from ffmpeg. The hour and minute parts are whole numbers, but I change them too so all three parse the same way.

The processes also need tidying. The other paths call WaitForExit but never release the Process, so I call Close after each WaitForExit. That covers the version check, the command loop, GetAudioDuration, both exits of GetMaxVolume and each clip in the cut loop. The cut loop also throws EvdaNia when the output says "does not contain any stream". That path leaves the loop without reaching the close at its end, so I close the process before the throw.

GetMaxVolume needs more care. It returns as soon as it finds the max_volume line, while ffmpeg may still be writing stderr, and the comment notes that WaitForExit is never reached there. Closing at that point could cut off a process that is still running. I considered killing it, but the run is nearly finished once max_volume has been printed. So I parse the value first, read the rest of stderr with ReadToEnd so ffmpeg cannot block on a full pipe, then wait, close and return the parsed value. The path that finds no line already drains and waits before it throws "Does Not Fild Max Volume", and it now closes first too.

Some edge cases stay as they are. GetAudioDuration still starts at -1 and reports the last stderr line when no time line is parsed. The automatic decibel branch still fires only when MaxVolume is below zero. Now that MaxVolume parses correctly on comma locales, that branch gets the real peak to work from.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It can then run the stubbed ffmpeg on a 4.5 second tone. It should check that GetAudioDuration returns 4.5 and GetMaxVolume returns -6. Cutting with a gain of 1.5 should give a single clip whose peak is about -2.5 dB, since a gain of 1.5 adds roughly 3.5 dB. That pins down both the reading and the writing of decimal numbers.